In NitroGraphic2D's BLDALPHA handling, the two blend coefficients are held in locals named aeva1 and aeva2. Those names don't match the EVA and EVB field names, which the nearby comment already uses. Anyone comparing the code with the register layout has to work out which is which. The names should match the register's fields, and blending behaviour must stay exactly as it is.

Right now the method reads BLDALPHA, masks bits 0–4 and bits 8–12, and clamps each value to 0..16. It stores them as aeva1 and aeva2. For each BG layer whose first-target bit in BLDCNT is set, it sets alpha to aeva1/16. When any second-target bit in 0x0F00 is also set, that first-target layer gets additive blending. Otherwise, a layer with its second-target bit set gets aeva2/16. The comment above already calls these fields EVA and EVB, but "aeva2" reads like a second EVA, which is misleading.

I'll rename the locals to eva and evb and update their uses in the two SetAlphaVal calls. Nothing else changes: the masks, the clamp bounds and the /16f scaling stay the same. Because this is only a rename of locals, there are no callers to touch, and I don't need to change the surrounding logic. A test, if one is written, should check that for a given BLDALPHA and BLDCNT, first-target layers still get EVA/16 and second-only layers EVB/16. It should include values above 16 to confirm they still clamp to 1.0.